The toolbar code uses names like ProfileStore, StartupArgs, PrimaryKeys, TertiaryKeys and QuinaryKeys that say nothing about what they do. That makes the toolbar rebuild and the time-group ordering hard to follow and easy to misuse. The members should carry names that say what they do, with every caller updated and toolbar behaviour left as it is.

ProfileStore does not store a profile. It suspends layout on the tool strip, re-adds each group in the fixed order standard, operation, draw, time, then adds the extra items. When AracZamanSira is null it falls back to TertiaryKeys as the time order, and at the end it calls StartupArgs, which works out whether the strip must wrap. I am renaming the method to RebuildToolStrip and StartupArgs to UpdateToolStripWrapping. For the keys, PrimaryKeys, QuaternaryKeys and SecondaryKeys become StandardToolKeys, OperationToolKeys and DrawToolKeys. The time group needs two names because it uses two lists. TertiaryKeys is the default order and becomes DefaultTimeToolOrder. QuinaryKeys is the full key list passed as OverrideItems and becomes TimeToolKeys. Keeping those two apart matters, because mixing them up would quietly change the default order.

In this check routine, the time-order test clears AracZamanSira, rebuilds, and compares ToolItemNames against TimeFrames.ChartPeriodCodes. It then opens the time page and restores savedOrder with another rebuild. Only the names change here, so the test should still show that the default rebuild gives the chart period codes and that the saved order comes back afterwards. The other callers, including CustomizeToolbars, RefreshAfterSettings and the settings group list that passes the Owner keys to PageOrderDialog, need the same renames.